In the IbDac connection code, property values arrive as untyped variants. SetProp and the database-parameter query read them back into strings, booleans, an int dialect and ushort lengths and charset IDs. Each of those reads goes through the generic VariantHelper.op_Implicit, which leaves it unclear what type is meant, and the target type has to be inferred at every site. Each read should say which type it wants and convert the boxed value explicitly, so that charset, role, BCD flags, Unicode, dialect, char length and optimized numerics behave predictably. The same should hold in the companion connection files.

Today SetProp handles prCharset, prRole, prEnableBCD, prEnableFMTBCD, prUseUnicode, prClientSQLDialect, prCharLength and prOptimizedNumerics. Every one of them assigns the result of VariantHelper.op_Implicit(Value) straight to a typed field or local. GetDatabaseParameters does the same for the values it reads through GetFieldAsVariant: FCharLength, FCharsetId and FDBCharLength. None of these sites states the target type. op_Implicit is a single generic entry point, so whatever type the compiler resolves to for each assignment is implicit. For the ushort lengths and the int dialect especially, I want the conversion to be visible and checked.

My fix is to call System.Convert with a typed method at each site. I use ToString for the charset and role strings and ToBoolean for the flags. I use ToInt32 for FSQLDialect, and ToUInt16 for FCharLength, FCharsetId and FDBCharLength. I keep VariantHelper.op_Implicit where the code goes the other way, wrapping a typed value into a variant. Another file does that with StrToBool results, so the helper stays useful there, and I am only replacing the unboxing direction. A per-site cast such as (ushort)Value would fail when the boxed type differs, for example an int boxed where a ushort is expected. Convert coerces across numeric types instead, which suits values coming back from the server.

Some edge cases need care. The prCharLength branch converts Value in three places: the test for a nonzero value while FQueryCharLength is set, the comparison with FCharLength, and the assignment. All three must use the same ToUInt16 conversion, or the comparison and the stored value could disagree. That branch keeps its behaviour: zero turns querying back on and calls GetDatabaseParameters. One difference is that Convert.ToUInt16 throws on a negative or oversized input instead of wrapping it. Convert.ToString(null) returns an empty string, so the FCharset != s comparison still works when the charset is null. Another connection file reads props 50, 52, 53 and 55 the same way and needs the same treatment.

Tests should set each property with a value of the natural boxed type and with a value of a differing numeric type, such as an int for prCharLength, and then check the stored field. They should cover prCharLength 0 re-querying versus a fixed nonzero value, and a null charset.